Adding an FTP account sometimes fails because the new record's id is built from the current date plus a random four-digit number, and that number can repeat within a day. New entries should always get an id that is not already in t_ftp. That way adding an account doesn't fail now and then.

Right now the FTP insert in this DAL method builds the id as "ftp" plus today's date in yyyyMMdd plus `index`. `index` comes from `rnd.Next(1000, 9999)`. Nothing checks whether that id already exists in t_ftp, so two inserts on the same day can pick the same number and collide. A hundred or so inserts in one day make a repeat quite likely. Since id is probably the key, the INSERT then fails. I'll check with `SQLiteHelperClass.Exists` against t_ftp by id and keep drawing a new `index` until the id is free. This keeps the existing id format, so nothing that reads these ids has to change.

The check and the insert are separate statements, so two concurrent writers could still race. For this local SQLite store that is probably acceptable. The same pattern exists in the Common and DAL inserts for t_db and t_dbuser and the Common t_ftp insert, so those get the same loop. A test should seed an id for today with a known number, force the random source to hit it first, and confirm the insert succeeds with a different id.